Several test classes each carry an identical private helper that clicks a control by its text, advances a frame, and returns the screen text. `Game.Leave` also repeats those steps inline. Tests should share one click-and-read helper on `Game`, so the copies cannot drift apart.

Right now `MenuTests` and `OnlineTests` each declare a static `Click(string text)`. Each one calls `Engine.Click`, then `Engine.Frame`, then returns `Engine.ScreenText()`. `Game.Leave` does the same three steps after pressing escape. These are three copies of the same sequence. A fix to how clicks settle would need to be made in each place, and a new test class would probably add a fourth copy.

I'll put a public `Click` on the static `Game` class, since the tests already go through `Game` for `Boot`, `NewGame`, `Use` and `Leave`. `Leave` will reuse it for the `MENUBACK_LEAVE` step. I'll delete the private copies and change every call site to `Game.Click`. That includes the calls inside `WriteCard` in `OnlineTests`. Behaviour stays the same: one frame after each click, and the screen text is returned. So the existing assertions on returned text and menu states should pass unchanged and need no new test.